The example React host only checks some native packages, such as video effects and the Outlook integrator. The diagnostics package and the protocol handler package are never loaded there. It should load both and call one method on each, so that broken registration or naming shows up early.

The host keeps a table of tuples. Each tuple holds a factory for a package, the JavaScript name of a module, a method to call and its JSON arguments. Main probably builds a host from those factories and invokes each named method. I add two rows. For diagnostics I call getLogLevel on LoggerManagerNativeComponent, because it takes no arguments and changes nothing. For the protocol handler I call getLaunchUri on SeldadorProtocolHandlerNativeComponent. Its package needs a ProtocolHandlerManager passed in, the same way the main program shares one manager, so the factory creates a fresh manager inline.

With no launch URI processed, getLaunchUri should still resolve, probably with empty contents, and not reject. I still need to check that. I use the parameterless constructors of both the package and the manager. I still need to confirm those exist and are enough outside tests. The example project also needs references to both assemblies. A run of the host should show that each module is found under its exact name and that the call resolves.